The dimensioning library we depend on is now published under the isbBemassung namespace, so the main form no longer compiles against it. Its imports also pull in many namespaces it seems not to use, which ties it to assemblies we want to drop.

Form1 currently imports zenlalixBemassung, along with a long list of other namespaces: zenlalixMatten2D and its sub-namespaces, zenlalixMattenSonderform, the Obvozo list and calculation namespaces, norreRio.fromToSort and norreRio.lineTypes, norviTecZenlalixTools, and the UpdateMatte, UpdatePosition, UpdateProperty and UpdateWand command namespaces. I point the dimensioning import at isbBemassung and remove the imports this partial class probably does not need, rather than keeping them in case they are useful later. Leaving them in would keep the project dependent on references we want to remove.

The other files that import the old namespace need the same switch, and I tidy their unused imports in the same pass. The risk is that a type in Form1 quietly resolves through one of the imports I remove. That would surface as an unresolved-type error, or as an ambiguity if two namespaces now export the same name. The test is a full clean build with no missing-type errors, followed by a quick check that dimensioning still draws correctly in the form.